Calling Dispose on a RapidTextBoxSettings instance more than once decrements the shared reference count each time. That can drop the count to zero, or below it, while other instances still exist, which clears shared state they depend on. Repeated Dispose calls on one instance should be harmless.

Right now Dispose takes the lock on _lockRefCountObj and unconditionally decrements the static _refCount. A second Dispose on the same instance decrements again. This can take the count to zero early, so the last-holder branch clears the shared statics (images, regexes) while other live instances still rely on them. The count can also go negative. The old comment even describes that, and the constructor's <= 0 test then rebuilds the shared state. The usual IDisposable contract expects repeated Dispose calls to do nothing, so each instance should give up its reference only once.

I'll add a per-instance _disposed flag. I check and set it inside the existing Monitor block, so concurrent Dispose calls on the same object can't both get through. The early return inside the try still reaches the finally, so the lock is released. I'll also update the comment. A test should construct two instances, dispose one twice, and check that the shared state is still available to the other.